Every call site that reaches a singleton (Player, LevelManager, SfxManager, SwarmerNavMesh, TerrainDb) has to spell out the generic base, such as MonoBehaviourSingleton<Player>.Get(). This is noisy and leaks the singleton plumbing everywhere. Callers should be able to write Player.Get() or SfxManager.Get() directly, with behaviour unchanged.

Right now Swarmer reaches two singletons through the generic base. In the Init state it waits on MonoBehaviourSingleton<SwarmerNavMesh>.Get().ready before enabling the nav agent. It reads the player position through MonoBehaviourSingleton<Player>.Get(). PlayerVisible calls MonoBehaviourSingleton<Player>.TryGet(out var player, false). The persistent variant shows the same pattern elsewhere, for example MonoBehaviourPersistentSingleton<SfxManager>.Get(). None of this is wrong, but the generic prefix repeats at every site and ties callers to which base class a type happens to use.

I want each call to read as Player.Get(), Player.TryGet(...), SwarmerNavMesh.Get() and so on. That works if the static Get/TryGet live on the base and the concrete types inherit them, and those members probably already exist there. Both overloads must still resolve through the derived name: the out-parameter TryGet with its bool argument, and the returning TryGet(false) that Turret uses. I'll update every caller in one sweep, including Turret, RemoteDoor, Key, KeyDoor, ExitDoor and Shard. A grep for "MonoBehaviourSingleton<" and "MonoBehaviourPersistentSingleton<" should find nothing left at call sites. Behaviour must stay identical, so a test should confirm that Player.TryGet returns false when there is no player and that Get returns the same instance as before.